Editors write the body of products, group products and articles, and each of these already has its own list of pictures and videos. There is no way to put those pictures inside the body text. Today they show only as cards or galleries beside it. Editors want to type a marker such as [pic1] or [pic2] in the text and have the first, second and later picture or video of that item appear in that spot, in the item's own order. Images should offer a WebP version with the original as fallback. Missing or extra markers must not break the page.

This part of the TemplateService partial class holds the card builders that turn product lists into listing cards. Their price and discount fields depend on the database, the roles service and the discount service. The class needs those dependencies taken in one place. I add a constructor that accepts DbContextSite, IRolesService and IDiscountService, stores each one, and checks each with HelperStatic.CheckArgumentIsNull, as the rest of the service layer does. The ServiceLayer.identity import looks unused in this part. I remove it and let the build confirm that nothing else needed it.

The new feature has two steps. The first loads the pictures. TemplatePicturesToText takes optional ids for a group product, a product or an article and uses the first non-zero one in that order. It reads the matching picture table and keeps only rows where Pictures or Video is set, so an empty row never uses up a marker number. It orders by Priority so [pic1] matches the order editors already see, and projects into TemplatePicturesModel. The WebP name comes from HelperStatic.RenameWebP after the query runs, because that helper is probably not something EF can translate. If no id is given, the method returns an empty list. The tId parameter has no table behind it yet, so it falls into that same empty case. I keep it in the signature so callers have a stable shape.

The second step is TemplateTextConvert. I could search the text with a regex for markers, but indexing over the list and calling Replace for "[pic" + (i+1) + "]" is simpler. Because the closing bracket is part of the marker, [pic1] never matches inside [pic10]. A video becomes a video element. A picture becomes a picture element with a WebP source and an img fallback. Each is wrapped in a div of the caller's style class. Titles go through HtmlEncode before they are placed in attributes. If the text is null it stays null. A marker with no matching picture is left as it is, and a picture with no marker is simply not placed.

Other work goes with this. TemplatePicturesModel is added to Models.User. ITemplateService needs both methods, and the service registration should be checked so the constructor's dependencies resolve. Tests should check several things: Priority ordering, that rows with neither a picture nor a video are skipped, the WebP name, video output versus picture output, that titles are encoded, that unmatched markers are left unchanged, and that calling with no id returns an empty list.